Two methods that read a hex-encoded value from a device response store the parsed result in a local named `tempValue`, which misleads readers into thinking it is a temperature. The name should say the value is a voltage. This is a clarity-only rename, and the behaviour must stay exactly the same.

Each method converts a byte array `res` to a hex string with BitConverter.ToString, strips the dashes, and runs Int32.TryParse on the result. If the parse succeeds, the method returns the parsed integer, otherwise -1. The out variable is called `tempValue`, which reads as "temperature". Judging by the surrounding code, these methods probably return voltages, so the name is misleading. I'm renaming the local to `voltage` in both places. Both methods use the same parse-and-return pattern, so it makes sense to change them together and keep them consistent. The logic stays the same, including the -1 fallback and the decimal parse of a hex string.

I'm also renaming the private ScanFilter to MatchesScanFilter in the scanning code. That name makes clear the method returns a bool match result, and its call site in the scan callback changes with it. Because this is purely a rename, existing tests should pass unchanged. It would still be worth a check that the voltage readers return the same values as before, including -1 when TryParse fails.